GetLogManifestHandler spells out the full Microsoft.Extensions.Logging namespace on its logger field and constructor parameter. This is noisy and inconsistent with how the rest of the codebase is being tidied. It should read as a plain ILogger<GetLogManifestHandler> with no change in behaviour.

Right now both the _logger field and the constructor's logger parameter in GetLogManifestHandler are typed with the fully qualified Microsoft.Extensions.Logging.ILogger<GetLogManifestHandler>. Nothing about dependency injection depends on that spelling. It is only clutter, and it sits alongside a wider cleanup that drops fully qualified names elsewhere, such as System.Windows.Application in DialogService. I'll shorten both occurrences to ILogger<GetLogManifestHandler>.

The risk is ambiguity. The full name may have been written out because another ILogger is in scope, for example from a logging library the project also uses. So I need to check this file's usings, any global usings, and any aliases. I need to confirm the short name resolves to Microsoft.Extensions.Logging and not to something else, and add a using directive if it isn't already imported. The type is the same, so the injected instance and runtime behaviour don't change. No new test is needed, but the build must compile without an ambiguity error, and any existing handler tests should still construct it.